The scroll-into-view logic in the options list controller uses unclear local names, `trystart` and `visibletostart`, that hide what the values mean. The code around it is hard to read and maintain. I want these renamed to say what they hold: the selected row's offset below the panel top, and whether the row is fully visible. Behaviour must stay exactly the same.

Today the controller takes the selected object's parent local y, takes its absolute value, and subtracts the scroll view's current local y. The result is how far the selected row sits below the panel top after scrolling. A boolean then checks that this value is above zero and that the value plus the first trigger's height is below `scrollView.height`. If the row is not visible and is not the back button, `yoffset` is set in one of two ways. It is the offset itself when that is zero or less. Otherwise it is the offset minus the view height plus the trigger height. The comments already explain this, but the names `trystart` and `visibletostart` work against them. I am renaming them to `rowOffset` and `isVisible` and updating the comments that mention the old name, including the worked example of 550 - 500 + 100 = 150.

This is a pure rename. No comparison, sign or bound changes, so the strict `> 0f` and `<` checks and the `<= 0f` branch stay as they are. A test, if any, should pin down that a row inside the panel causes no scroll and that a row above or below gets the same offset as before. The example of height 500, trigger 100 and offset 550 giving 150 is a good case. This fits the wider readability cleanup going on in the other UI controllers.